Several chart test classes each carry their own private copy of the same rendering helpers. These are a draw-to-bitmap helper, a data-point-to-pixel mapping, and a "colour near this point" check, and the copies already differ a little. The wanted outcome is one shared set of rendering helpers that all the tests use, so pixel checks behave the same everywhere and are kept up in one place.

Right now this helper class's Draw builds its own Bitmap from chart.Width and chart.Height and calls DrawToBitmap, then saves a "types-" PNG to the temp folder. RenderTests, the trend-line tests, the alarm-zone tests and another class each do the same thing with their own Draw and their own pixel mapping. The trend tests use a TrendAt that skips checking whether DataCoordToCoord succeeded and hardcodes a radius of 2. RenderTests has a ColourNear that takes the radius as a parameter and uses the asserting Pixel helper. I'll make that version the shared one here, as an internal static. I'll also have Draw here call ControlTests.Draw, which I expect does the same DrawToBitmap, so there is only one rendering path. Draw still saves the PNG.

Callers then switch over. TrendAt becomes ColourNear with TrendColor and radius 2. The ToPixel helpers become TypeChart.Pixel. RenderTests gets its colours from here as well. ColourNear does not clamp to the bitmap edges, so a point within radius of the border would make GetPixel throw. The existing tests' points should stay inside the plot area, and they need to pass unchanged.